The OK and Cancel buttons on this dialog are only 20 pixels tall, and the same goes for buttons on several other forms in the app. That is cramped on the handheld and hard to tap. The buttons should be taller and the same height on every form.

Right now the designer code sets btnOk and btnCancel to 72 by 20. They sit at y 172, at x 16 and x 152, and carry the OK and Cancel DialogResults. Twenty pixels is a small target for a finger or stylus. Other forms have the same problem: OK buttons at 72 by 20, and a DONE button at 48 by 20. I'm taking all of them to 24 in height and leaving widths, locations, tab order and text alone, so each form behaves the same and only looks and hits differently.

I considered moving the buttons up or changing their anchoring. But nothing in these lines says the extra four pixels collide with anything. I'll check that the form's client height still fits y 172 plus 24 before deciding it's safe. Tests that click buttons by their text, like the ones that drive the dialogs, should be unaffected, because the text and DialogResult stay the same.